Two problems with this form in the control library. Code that subscribes to the form's Load or Resize events never gets called. The designer also reports the wrong defaults for Alaph, ShowMiddleLine and FeedbackLine, which should be fully opaque with both lines hidden. As a result, "Reset" and code serialization in the designer do the wrong thing. Both should work the way they do on a normal Windows Forms form.

The form overrides OnResize and OnLoad but never calls the base methods. OnResize only invalidates. OnLoad sets the timer's 50 ms interval, hooks _timer_Tick and centers the form. The Form base class raises the Resize and Load events from those methods, and probably does some layout work there as well. Without the base calls, any handler attached from outside or by the designer is skipped. So I call base.OnResize first, before invalidating. In OnLoad I call base.OnLoad last, so Load handlers see a timer that is already set up and a form that is already centered. Placing it first would hand subscribers a half-initialised form.

The DefaultValue attributes claim 0.8 for Alaph and true for both line flags. The intended defaults are 1 and false. DefaultValue does not set the fields. It only tells the designer which value is the default, so it can skip serializing that value and support "Reset". I still need to check that the initial values of alaph, showMiddleLine and feedbackLine really are 1, false and false. If they are not, the attributes would just move the mismatch somewhere else. A test should check that Load and Resize handlers fire. It should also check, through the property descriptors, that a freshly built form reports ShouldSerializeValue as false for all three properties.